On Mono, the split row dialog on a delivery note pick goes wrong when the user types quantities on the grid's line for new rows. An example is an article without a barcode, which is picked by splitting it into several rows. Each row begun there should become exactly one picked row carrying the typed quantity. Today an extra row is added to the list and the dialog then throws, so the split cannot be finished. Typing two quantities, 3 and 2, should give two picked rows with those quantities and no error.

The split row dialog binds its RowsDGV grid to a list through a BindingSource, and the grid lets users add rows. On Mono, when a cell on the grid's new-row line is entered, the grid takes that line away while the current cell is still on it. That cancels the add already under way, so the grid adds a second item, and after that it throws. The shared MonoBinding helper already works around several of Mono's binding faults, so the fix probably belongs there rather than in the dialog. When a cell is entered on the new-row line and the list has no item for it yet, I add the item myself with AllowUserToAddRows switched off, so the grid adds nothing. Then I turn the line back on and move the current cell to the new item's row. Patching only the split dialog would leave every other bound grid with the same fault.

There is one edge case. When the list itself gets an item that has no grid row yet, the list's change can place the current cell on the new-row line. That entry must not add anything. Checking that the row index equals both NewRowIndex and the list's count should tell a user's entry apart from that case, though I should confirm this on Mono.

The test drives the real dialog. It books one row of article A1 with an expected quantity of 5. A timer waits for the dialog to become visible, then types 3 and 2, each on the new-row line, and presses DoneBtn. PickMultipleRows should return exactly two rows with QuantityPicked 3 and 2. Any exception thrown while editing is captured and must be null, so both the doubled row and the throw are pinned down.